The Folders page in Preferences still configures its three group boxes (Data Folder, Backup Folder, Reports Folder) through the old group-box control and its property names. The rest of the dialogs have moved to the newer control library, which has none of those properties. So this page no longer builds, and it also needs a public parameterless constructor so the preferences dialog can create it. The page should compile against the new library and look and behave as before: same captions, alignment, colours, layout and header height.

The page's designer code sets up three group boxes with the same block each time. It assigns Caption, CaptionAlign (MiddleCenter) and CaptionBackColor (ActiveBorder), then CornerRadius as GroupBoxStyle.All and FillPercent as 0. InnerColor and OuterColor are both Color.Empty, and Outlined, TitleAlign (Left) and TitleOutlined (false) follow. Location, Name, Size and TabIndex are ordinary WinForms settings. Near the end the page sets its own Caption to "Folders" and CaptionHeight to 24. The other dialogs now build their groups from ShadowDialogs.TitledGroupBox, and line-style controls from ShadowDialogs.HorizontalSeparator. That control is configured through setter methods, not these properties, so every one of these assignments breaks.

I'm keeping the existing values and only changing how they are applied. Caption goes through SetCaption. The ContentAlignment value goes through SetImageAlignment, which is how the backup and options dialogs handle the same MiddleCenter setting. The ActiveBorder colour goes through SetBorderColor, again matching those dialogs. The corner style becomes SetEdges(BorderEdges.All), so the page needs the Borders namespace. FillPercent 0 carries over as a gradient angle of 0. The two empty colours become the gradient start and end, and Outlined = false becomes SetFillBackground(false). TitleAlign maps to SetCaptionAlignment with the same HorizontalAlignment.Left, and TitleOutlined = false maps to SetRoundCorners(false). On the page itself, CaptionHeight becomes HeaderHeight, still 24. The Caption of "Folders" stays as it is.

I could retype every field declaration in the file. Instead I'll add a using alias so the name GroupPanel resolves to ShadowDialogs.TitledGroupBox, and a second alias mapping AccountTree to Preferences.GradientPanel. That leaves the declarations and the new expressions in InitializeComponent untouched, which keeps the change small. A plain search-and-replace on this designer file would risk the designer regenerating it inconsistently. I need to check that nothing else in scope is already called GroupPanel or AccountTree, since an alias clashing with a real type gives ambiguity errors. I'm not sure AccountTree is used on this page. If it isn't, the alias is harmless, but I'll check.

The constructor matters too. This file has no public parameterless constructor that calls InitializeComponent, so a page created by the preferences host would come up empty, or couldn't be created at all. StartupPreferencesPage, the other new page, has a parameterless constructor that calls InitializeComponent, and this one should match it. Before adding it, I need to confirm no other partial part of PrefsFoldersPage already declares a parameterless constructor, or the build fails with a duplicate.

Among the edge cases, Color.Empty is now passed to the gradient setters. The new control probably treats Empty as "no gradient", but with fill background off it shouldn't matter. The order does not change: each setter runs where its property was, so the first three run before Controls.Add, and all but the last two run before Location and Size are set. If any setter triggers layout or an invalidate, that happens inside SuspendLayout, so it should be fine. The three blocks are identical except for caption text, name, child controls, location (y = 36, 92, 148) and tab index, and those must not get mixed up between boxes.

For verification, the page should build and open in the designer without errors. A test that builds PrefsFoldersPage through the new constructor should pin the three captions ("Data Folder", "Backup Folder", "Reports Folder"), the page caption "Folders" and the header height of 24. It should also check that each group box still contains its text box and browse button at the same positions and tab order.